The tests for buying a serialized item under FIFO costing are split into three separate facts. Each one sets up the same books and runs the same purchase, then checks a single detail: the kept serial number, the lot's item and location, or the lot's cost. I want one test that covers the whole purchase. That cuts the repeated setup and reads as a single statement of what such a purchase produces.

Today there are three facts: SerializedItemIsBoughtUnderFifo, SerializedItemBoughtUnderFifoHasItsLot and SerializedItemBoughtUnderFifoCostsItsLot. Each creates a new SdkBooks, calls BuySerializedUnderFifo and queries one aspect of the result. The first expects "S-1" from tInvSNum. The second expects "W300|1" from tInvLot joined to tInvent, which is the part code plus location. The third expects 40.0 for both dValue and dUnitCost in tInvLot. All three describe one behaviour of one purchase, but the book setup and purchase run three times. The tests also read as three unrelated claims when they are really one.

I'll merge them into a single fact, SerializedItemIsBoughtUnderFifoIntoItsOwnCostedLot. It buys once and asserts all four values inside one using block. The summary comment will say the serial number is kept and the lot is the item's, at the journal's location, holding the line's cost. The assertions and expected values stay exactly as they are, so coverage doesn't shrink. The only cost is that the first failing assertion now hides any later ones, which is acceptable for checks this closely tied together. BuySerializedUnderFifo stays as it is. Nothing else needs to change, though anything that refers to the old test names, such as a test filter, would probably need a look.